The value of 20 handed to the three waypoint parameters (circle, flags, hysteresis) carries a different name and explanation in each version-info builder. Here it is called eventConvertMask, and elsewhere boardMask, group, NFLAGS_VECTOR_LEN or waypointServers. Some comments call it a mask or a board selector, which misleads anyone editing these tables. The value is simply how many waypoints there are. Each builder should name and describe it consistently as the waypoint count, so readers know what changing it does.

In this builder a local constant, eventConvertMask, holds 20 and is passed in the multiplicity position of the AddP calls for WAYPOINT_CIRCLE, WAYPOINT_FLAGS and WAYPOINT_HYSTERESIS. The comment contrasts it with the 0u that the event parameters pass and the 1u that the man-down and option parameters pass. So the argument is a repeat count, not a mask of any kind. The name eventConvertMask suggests some event-conversion bitmask, which is wrong. The sibling builders have the same problem under other names: boardMask with a comment about selecting boards, group, NFLAGS_VECTOR_LEN and waypointServers.

My plan is to rename the constant to waypointCount in every builder and rewrite each comment to say it is the number of waypoints. Where a comment is otherwise accurate, I keep the useful part: that all three entries must share the value, or that in one builder it is only read inside the DISABLE_RMP block. I considered one shared class-level constant, but each builder is a separate per-version table, and the count could legitimately differ per version. So I keep a local in each and only make the naming uniform. This builder keeps it const; the others stay plain locals as they are.

The value stays 20 everywhere and the arguments stay in the same positions, so behaviour does not change. The remaining builders I am not touching here probably need the same scan for this argument under other names. A test could pin that every builder registers the three waypoint parameters with the same multiplicity, and that this multiplicity is still 20.